The Shape parameter of this pop-art filter lets the user choose one value past the end of the clip-art list. Picking that highest value selects a shape that doesn't exist and probably fails or draws nothing. The range should cover exactly the loaded shapes.

The filter fills the clip-art list gp through ClipArtLight.InitClipArt and then creates intPar[3] as an IntParameter for LanguageItem.Shape. Its arguments read as default 0, minimum 0 and maximum gp.Count. If the shape index is used as a zero-based position in gp, the maximum is one too high, and choosing it indexes past the last entry. The simplest fix is to make the upper bound gp.Count - 1, which keeps the parameter's meaning as a direct index. Clamping the index where it is used would also work, but it leaves the UI offering a value that does nothing.

One edge case matters. If InitClipArt loads nothing, the maximum becomes -1, which is below the minimum and default of 0. I need to check how IntParameter handles an inverted range, and whether the drawing code copes with an empty list. Clone shares the same list, so it needs no change. A test should check that the parameter's maximum equals gp.Count - 1 and that rendering at that value uses the last shape.